The camera letterboxing code in CameraResolution is hard to read. It has redundant float casts when computing the 16:9 target aspect and the window aspect, and a method uses cryptic locals like wp and nr around the full-screen clear. Tidy it up so it is easy to follow, without changing behaviour.

Right now the target aspect is built by casting 1920 and 1080 to float separately and then casting the quotient again, which is noise. The window aspect casts both Screen.width and Screen.height, but promoting the numerator alone already makes the division floating-point. Float literals 1920f / 1080f give the same value, and casting only the width keeps the division float, so windowaspect and scaleheight come out the same. I'll keep the explicit cast on the left side, because dropping both casts would silently turn it into integer division and break the letterbox maths.

In the method that clears the bars, wp holds the camera's current rect and nr is a throwaway full-viewport rect. I'll rename wp to savedRect so the save-and-restore reads plainly, and create the Rect(0, 0, 1, 1) inline where it's assigned. The order stays the same: set the full rect, GL.Clear to black, restore. The editor early return is untouched, and nothing else needs to change. A test only needs to confirm that the computed rect for a given screen size, such as 1080x1920, matches what it was before.